Two DHCP problems need fixing. The built-in DHCP server stops answering for good once it receives one malformed packet, such as a message-type option with no value. After that, no controller gets an address until the server is restarted. It should drop the bad packet and keep serving, and it should also answer a Discover whose options begin with a pad. Separately, the DHCP server check reports "no server" when a real server answers a few hundred milliseconds late, even though the answer arrives well within the one-second window. Both make address assignment unreliable on real networks.

In the server's receive loop, each packet is received with `_client.ReceiveAsync()`, waited on with the cancellation token, parsed, and passed to `Handle`. The whole block sits in a try whose catch does a plain `break`. So an exception from parsing or handling ends the loop just as a cancellation or socket error does. A packet with option 53 and a zero length is enough to stop the server permanently. I want to keep breaking on cancellation and socket errors and drop only packets that fail to be handled. The receive task's state tells these apart. If `t.Status` is `RanToCompletion`, the exception came from our own handling and the loop should go on; otherwise it should break. That is simpler than adding a second try around `Handle` alone, and it also covers failures inside `parsePacket`.

The tester in `FindDhcpServer` runs a loop bounded by a one-second stopwatch. Each round it starts a new `ReceiveAsync` and waits 100 ms. If the wait times out, that receive is abandoned and another one is started. The abandoned receive can still complete with the datagram, and then nobody reads it, so an offer arriving after the first 100 ms is easily lost. The fix is to keep the unfinished task and wait on it again in the next round, clearing it only once it completes. The one-second limit is still checked every 100 ms.

Edge cases: a Discover whose options start with a pad byte should still be recognised. Whether the option parsing already skips pads needs a look; the test will show it either way. The server must also keep the malformed packet from stopping the next one in the same session.

Tests: in the first, the server stays started, a client on port 68 sends the malformed packet and then the pad-prefixed Discover, and it expects an offer of 10.77.0.10. In the second, a fake server bound to the broadcast address on 67 replies after 300 ms, longer than one 100 ms wait. `FindDhcpServer` must still return true.